The registrar round-trip test leaves three behaviours unchecked. It builds MainParams with the default memory kind for the row database, so a non-default choice never goes through the binary image. Nothing confirms that choosing a memory kind leaves an already-set row count alone. Frame queries are only tested with the "$0D" escape notation, never with a real '$' byte in the raw query. Each of these could corrupt a device's configuration without anyone noticing, so the test should pin all three down.

Today RegistrarImagesRoundTripThroughMainParamsFrameAndDBRecord builds a MainParams with a net address, row count, header length, coefficient, include flags, GSM init and dispatch-table layout and a daily cycle table. It serialises that with GetData(false, false, 0), loads the image into a fresh instance and requires the bytes to match. Because DBMemKind is never set, the memory-kind bits are only tested at their default. A fault that drops or swaps the kind when writing or reading would still give equal images as long as the default encodes the same both ways. So I set DBMemKinds.RAM in the initializer and check that the loaded instance reports RAM, not just that the bytes agree.

The initializer sets DBRowCount before DBMemKind. If the DBMemKind setter recalculates or clamps the row count, which it probably might since the usable row count can depend on the memory, the row count would change without notice. Checking that DBRowCount is still 100 right after construction and before serialising catches that. If it fails, the setters themselves need a look, not the test.

For Frame, the test already round-trips a step whose QueryString uses "$0D" to mean a carriage return. The reverse direction is the risk. A raw Query holding a literal '$' followed by two hex digits, as in "AT$12", has to render through the QueryString getter in a way the setter parses back to the same bytes, not to a single 0x12 byte. Assigning QueryString to itself and comparing the ASCII of Query with "AT$12" checks exactly that. I still need to confirm how the getter escapes '$'. The test only needs Encoding from System.Text, which the file probably already imports, since the existing Step helper deals with strings.